When a preferences change synced from another device belongs to a profile that is not currently active, its settings are still applied to the running app. The visible settings then switch unexpectedly. Only the active profile's settings should take effect live. Other profiles' payloads should just be saved to disk.

In SyncCoordinator, the preferences branch checks the local file's last write time. If the local copy is newer than change.UpdatedAt plus two minutes, it returns early. Otherwise it calls ApplyPreferencesSnapshot(change.PayloadJson) and then writes the payload to the path. That apply call doesn't look at which profile the change is for. It uses localProfileId only to work out the path. So a synced change for any profile overwrites the in-memory settings of whatever profile is active.

The fix is to call ApplyPreferencesSnapshot only when localProfileId equals _profiles.ActiveProfile.Id, and to write to disk in every case. Inactive profiles probably load their settings from that file when the user switches to them, so writing the file is enough for them; that loading path still needs a look. The timestamp skip and its two-minute margin stay as they are. A test should check three things: a change for an inactive profile updates the file but leaves the live preferences alone; a change for the active profile still applies and writes; and a newer local file still skips both.